Choosing an image file for a product in this view can crash the app or leave the file locked when the file is corrupt or not a readable image. A bad pick should show a warning and leave the current state unchanged. A good pick should show the image without holding the file open.

Right now, after the open-file dialog returns, the handler first stores dlg.FileName in _pendingImageSourcePath. Then it builds a BitmapImage directly from that path and assigns it to ImgUrun.Source. If decoding throws, for example on a corrupt or unsupported file, nothing catches it. The pending path has also already been set, so a later save could try to use a file that never displayed. The BitmapImage(Uri) constructor also loads the file lazily and may keep it open.

I'll build the bitmap first with BeginInit/EndInit and CacheOption set to OnLoad, so it decodes right away and releases the file. I'll wrap that in a try/catch. On failure it shows a warning box and returns before touching _pendingImageSourcePath, ImgUrun or TxtGorselYok. A test should check that picking an invalid file leaves the previous preview and pending path as they were.